The archive experiment dialog gives its view model nothing to call back into, so messages, the per-item operation status, the create-archive-database dialog and closing the dialog never happen. The dialog should show these and close as the view model asks.

Right now the ViewModel setter on the archive experiment dialog only assigns DataContext. The view model exposes hooks (ShowMessageAction, ShowArchiveOperationItemsStatusAction, OpenCreateArchiveDatabaseDialog, CloseDialogAction), but nothing fills them, so every path that needs the view has nothing to call. I'm wiring them in the setter to ShowMessageBox, ShowArchiveOperationItemsStatus, OpenCreateArchiveDatabase and Close. The restore, login, create-archive-database and transaction dialogs get the same treatment.

Order matters. As I understand it, the close command captures CloseDialogAction the first time it is read, and bindings read it as soon as DataContext is set. So the hooks must be assigned before DataContext, or the command probably keeps a null action. Wiring them from Loaded or a later event would be too late for the same reason. A test should import the dialog, invoke the close command and check that the window closes. It should also check that an error in the view model produces a message box rather than a null-reference.